Code in the PLC languages refers to members of the modifier-validation and symbol-information enums in the IdentBl enums namespace that these enums do not define, so it cannot build. Both enums need those names, and every existing member must keep its current value.

The modifier enum has ValidModifier = 0, InvalidModifier = 1 and IsNoModifier = 2. The symbol-information enum has TypeIsNotSet = 0, NoSymbolInformation = 1, SymbolInformationRequested = 2 and SymbolInformationPathRequested = 4. The PLC language code also uses Correct and OK on the first enum and None on the second, and none of these exist. The same kind of gap appears in many other enums; here I add the missing names with explicit values that continue after the last existing one. That gives Correct = 3 and OK = 4, and None = 5. The existing values stay as they are, so stored or serialized numbers keep their meaning.

One case needs a closer look. The second enum skips 3, which suggests it may be used as bit flags. If it is, 5 equals NoSymbolInformation | SymbolInformationPathRequested. Also, None is not 0, so default(T) is still TypeIsNotSet. I need to check whether any caller expects None to be the zero value or combines these members with bitwise operators. Tests should pin every numeric value, old and new, and check that the new names resolve.